The instruction entry screen's code is hard to follow and maintain. The details grid, its view, the operations toolbar and the current instruction-type field appear under unreadable names here and under different names in other parts of the same screen class (gridControl1, dgViewerISIN, dgvISIN, gvISIN, ucNext, ucOperations, ModuleType and others). Anyone reading a handler cannot tell which control it touches, or whether two parts refer to the same thing. Every part of the screen should use one readable name for each of these elements, and the screen should behave exactly as it does today.

This part of the screen already does a lot of work. It copies clearing-member, DP, UCC and CCUSPA details from the first visible row onto new lines. It checks transfer reason codes against the NSDLPMT and CDSLPMT depository types. It handles grid popup selections for ISIN, DP, CTMID, UCC and CMSPID picks. It resets a line's market type to "N" when an exchange is picked, and it reuses empty new rows when a holding is double-clicked. All of it goes through four fields with opaque names. c12f11dada6f697213c54e80e8d98479a is used as the grid control: GetRow, CurrentItem, VisibleRowCount, View and SetComboSource. c26ce643c2a0b2bc816f6226bd7076724 is used as the grid's table view: ShowEditor, FocusedRowHandle, GetRowStates, AddNewEmptyRow and ValidateEditor. c14402de362c6cd00372018156f3e4090 holds the current instruction type and is compared against Model.Masters.Instructions values. c0b3790dbc70f59f5abe6f7bbc194f46e exposes CurrFormState, so it is the operations control.

The real problem is that the screen's other partial files reach the same elements under other names. The grid is gridControl1 in one file, dgViewerISIN in another and dgvISIN in a third. The view is gvISIN, the operations control is ucNext or ucOperations, and the service client is tClient in one place and Transac here. When one class uses several names for what is probably one declared control, nobody can be sure they are the same object. I'm going to settle on a single set of names across all the partial files. Those are dgvInstructionsDetails for the grid, dgvInstructionsDetailsView for its view, operations for the toolbar and iCurrMace for the current instruction type. The service client stays Transac, which this file already uses.

I'm renaming the fields rather than adding readable wrapper properties over the old ones. Wrappers would leave two names for each control, and that is the confusion I'm trying to remove. Renaming also means the declarations, probably in the XAML or the designer part, must carry the new names. Otherwise nothing here compiles. I still need to check that no other partial file keeps a local or field with a clashing name. The firm-number holder in another file is being renamed in the same pass, and that needs a look too.

The logic must not move at all. The long reason-code condition keeps its exact grouping. Under NSDLPMT the qualifying codes are 13560, 82903, 82910 and 82915. Under CDSLPMT they are 13560, 82903 and 83378. Code 82922 qualifies under either type, but only when NDPID is 25100 or 56600. The description-editor condition likewise stays as 81003 or 81004 under NSDLPMT and 81003 alone under CDSLPMT. The UCCCCCID1 branch still skips writing the client when the type is CDSLPMT. In the market-type handler, the first check against operations tests it for null and the second does not, and I leave that behaviour exactly as it is. Only the identifier text changes in each of these places.

Beyond the four field renames in this file, the parallel edits in the other partial files have to land together. That covers the combo-source setup, the cell-value handlers, the BO-name completion and the reset routine. Any file I haven't updated yet will fail to build until it uses the new names. A build of the whole project is therefore the first check that nothing was missed.

A test should pin down that behaviour is unchanged. A new line should copy its DP and clearing-member fields from the first row. Reason code 82922 should qualify for NDPID 25100 or 56600 and for no other. Picking an exchange should set the line's market type to "N". Double-clicking a holding twice should fill a pending blank-ISIN row instead of adding another one.